Objects spawned from prefab templates in the built scene come out inactive, so spawned asteroids and similar copies never appear or collide, and a round can't end with the ship being hit. The near-miss trigger around the ship is also only as big as a default box, so it barely registers close passes. Spawned copies should be live as soon as they are created, and the near-miss zone should reach beyond the ship's own collider.

Right now Template makes a root object and calls SetActive(false) on it, so it stays out of the running scene. But Instantiate copies the active flag, so every copy starts inactive too. Anything spawned from a template, such as the asteroids, sits there dead unless each spawn site activates it. I could activate copies at every Instantiate call, but that touches many places and is easy to miss. Instead I'll keep the templates themselves active and park them under one inactive holder that Build creates before anything else. They are still inactive in the hierarchy, so their scripts don't run and scene lookups probably won't find them. Their copies come out active, because Instantiate without a parent places them at the root. The holder is made at the start of Build, next to the slot reset, so it exists before the first Template call. Template then becomes Obj(name, "Untagged", prefabs).

Separately, the Turbulance trigger box is left at its default size. I'll set it to 4 by 4 by 1 so the near-miss zone is wider than the ship's collider. Tests should check that an instantiated asteroid is active and can actually hit the ship and end the round, and that the template itself doesn't run or get found in the live scene.